When configuring the digital output sample rate, an error from setting the sample clock is silently discarded and the update rate is set anyway. Callers only see the update-rate result. A sample clock failure should be reported to the caller and stop the configuration, so misconfiguration is not hidden.

ConfigSampleRate calls ZALLENOR_DO_SetSampleClock with the clock source, external terminal and expected rate, then ignores its return value. It goes straight on to ZALLENOR_DO_SetUpdateRate and returns only that status. If the clock setup fails, for example because of a bad terminal or rate, the method can still report success, and _actualUpdateRate gets filled from a device whose clock is in an unknown state.

I'll capture the clock call's return in a local and compare it against SolbeNor.Sucess. On anything else I return that code right away, before the update-rate call. I'm not combining both codes or always calling both, because a failed clock makes the rate step meaningless and the first error is the useful one. The update-rate path and its out parameter stay the same. On early return, _actualUpdateRate keeps whatever value it had before. A test should make the clock call fail, then check that its code is returned and that the update rate is never set.